The INA static-list characteristic member variable, and a number of sibling classes, refer to the Java runtime types through a namespace called `pritatix`: its iterators, lists, `Object`, `Throwable`. The runtime library these classes are built against exposes those types under `java`, which is also the name the classes' own signature metadata uses (for example `Ljava/lang/Enum`). As long as the references point at `pritatix`, the code does not line up with the library it runs on. It needs to resolve against `java` consistently, with no change in how variables are validated, loaded or serialized.

Right now this class imports `pritatix` and qualifies every runtime type with that prefix. The validity check walks the selection with a `pritatix.util.Iterator` and casts each entry to `INARange`. The default-value loader turns each element to a string through `pritatix.lang.Object`. When `getMember` returns null for a name, it throws an `INARuntimeException` with key `INVALID_VARIABLE_DEFAULT_VALUE` through `pritatix.lang.Throwable.__unmap`. The serializer iterates the selection with another `pritatix.util.Iterator`. `getBaseRequestors` is declared to return `pritatix.util.List`. The logic is fine. The problem is that every one of these names points at a namespace that does not match the runtime library.

The mismatch has one cause. The classes are built on the IKVM runtime, which they use directly through `ikvm.runtime.Util.getClassFromTypeHandle`. That runtime puts the Java class library under `java.lang` and `java.util`. The metadata attributes in related classes already say `java/lang/Enum` and `java/util/List`, so the intended namespace is clear. A related stray shows up elsewhere as a `Throws` attribute naming `bali.lang.NumberFormatException`, which should read `java.lang.NumberFormatException`.

I could keep the `pritatix` spelling and add a namespace alias mapping it to `java`. That would cover the unqualified and plainly qualified uses in this file, but not the sibling files that write `global::pritatix.lang.Enum`, because `global::` bypasses aliases. It would also leave two names for the same library in the codebase, which makes reading and searching harder. Renaming the references directly is mechanical and leaves nothing to remember later, so I'll rename the `using` directive and every qualified reference.

In this file, the override of `getBaseRequestors` is the point to be careful about. Its return type has to match the base class's declaration exactly, or the override will not bind. The base chain presumably already declares `java.util.List` or is being renamed in the same pass, and I'll check `INACharacteristicMemberVariable` and its parents so both sides agree. The `__unmap` call on `Throwable` needs to keep the same argument shape. The cast to `System.Exception` and the `INARuntimeException` constructor arguments (class handle, message key, and the member name plus technical name array) stay as they are. The casts to `ModifiableList` before calling `iterator()` also stay, since only the declared iterator type changes.

Beyond this file, every place still spelling `pritatix` or `bali` has to move together. That includes the enum classes deriving from `pritatix.lang.Enum` and their `System2.arraycopy` and `Enum.valueOf` calls, the `Object` subclasses and `instancehelper_clone`, and the string inside `Throws` attributes. A search across the project for both prefixes, in code and in attribute strings, should come back empty when I'm done. String literals are easy to miss because nothing type-checks them.

For testing, the build compiling against the runtime library is the first signal. Behavior should then be pinned as unchanged. Loading a default value with an unknown member name should still raise `INVALID_VARIABLE_DEFAULT_VALUE` carrying that name and the variable's technical name. A known name should add a range to the selection. Serializing a non-empty selection should produce a JSON array of its ranges, while an empty or null selection should send only the name. `getBaseRequestors` should return whatever the base implementation returns.